The grid page test only covers renaming a customer in a way that leaves them on the same page. It does not check what happens when a rename moves the customer to another page. The test should show that the grid follows the renamed record to its new page and keeps that same customer in the edit row. This matters so that the next posted edit lands on the right customer and not on whoever now sits in that slot.

Today the sequence posts "Carl G." into grdCustomers$ctl02$fldNAME and asserts PageIndex="1" and a "Saved Carl G." label. The earlier steps have already put customer 3 into edit mode on that row, first with a missing-name validation error. Carl G. probably keeps the customer on page 1, so the test never exercises a save that changes the record's position. I will rename to "Aaron Gauss", which should sort first and so land on the first page. I will then assert PageIndex="0", the "Saved Aaron Gauss" label, and that the ctl02 row still carries CUSTNO value 3. Whether the grid really orders by name needs a look in the page code, but the new expectations depend on it.

A second post to the same ctl02 name field, with "Aaron G.", proves that the edit row really points at customer 3 and did not just render it once. For that I want one assertion tying the CUSTNO input to the following NAME input in document order, so I use Assert.Matches with [\s\S]* between them rather than two Contains calls. The dollar signs in the field names must be escaped in the pattern. The unescaped dot in "Aaron G." still matches. The later Orders command step stays as it is.